The FreeCell controller and its moves are being rewritten on the shared solitaire CardInfo type, which so far offers only a suit, a number and an id. They need more from it: card colour, face value, a 1-based card index and a file name. With these, the deck can be built and undo, move logging and the new tests can work.

CardInfo now gives only `id`, which runs 0..51 as suit times 13 plus number minus one, and `OppositeSuit`. The reworked FreecellController's Start loops from 1 to 52 and turns each index into a card. Move.ToString reads `number` directly. Other FreeCell code that I still need to look over probably expects a red/black test, a CardValue view of the number, and a file name per card. I will add these as small members on CardInfo. Defining them in the FreeCell files instead would make a second copy of the card arithmetic.

The 1-based index is `id + 1`, and its inverse is `index52`, which must give number `(index-1)%13+1` and suit `(index-1)/13`. A test should round-trip all 52 indices and check that 1 is the ace and 13 the king of the first suit, with 52 ending the last suit. IsRed should hold exactly for hearts and diamonds. GetFileName can reuse ToString, since the controller already names its card objects that way.